The video export code in the edit dialog is hard to read and carries leftovers. An `EditedFileMedia` temp file object is created and never used. The temp clip is called `HighResFile`, which does not match what it is: a trimmed, re-encoded copy of the source. Single-use locals such as `CustomCommand` and `Args` add noise. The copy progress variable is misspelled `persentage`. Please tidy this so the names say what they hold and dead code is gone. Export behaviour, output naming, progress reporting and temp-file cleanup must stay exactly as they are.

In the background worker's DoWork handler, the export builds a `MediaFile` called `HighResFile` with a random name in the temp folder and the source's extension. It also builds `EditedFileMedia` with a second random temp path, but nothing ever reads, writes or deletes that object. The engine runs the command returned by `MediaToolKitExtendedOptionsManager.Convert(mediaFile, HighResFile, options)`. `export` then copies that file to `fbd.SelectedPath` under the name `<source>_edited<ext>`, and a `finally` block deletes the temp file. Because `EditedFileMedia` is only constructed and never written to disk, dropping it changes nothing at runtime.

The real problem is readability. `HighResFile` suggests a quality upgrade. In fact, judging by the nearby comment, the file is the clip trimmed to the slider range and re-encoded with libx264/aac. I'll rename it `trimmedFile`. I'll also inline the `CustomCommand` local straight into `engine.CustomCommand(...)`, and inline the `Args` worker argument into `RunWorkerAsync`. Each is used exactly once, and the existing comments already explain the intent, so the locals only add lines.

I thought about keeping the locals and just renaming them, since a named command string can help when stepping through in a debugger. But the command builds from the same inputs either way, and the constructor call is short enough to read in place. The inlined argument object still captures `VideoRangeSlider.LowerValue` and `UpperValue` on the UI thread before the worker starts. That matters, because the comment notes the slider must be read on the UI thread. Evaluation order stays the same: the values are read when the object is built, right before the worker starts.

The rename must reach every use, or it won't compile. That means the `Convert` call, the `export` source argument and the `File.Delete` in `finally`. The `finally` has to keep deleting the same file that `export` read from, so a declined overwrite or an exception still cleans up the temp clip. In the copy loop, `persentage` becomes `percentage` in both the calculation and the lambda passed to `Dispatcher.Invoke`. It is a local, so nothing outside the method depends on it. The computation `(totalBytes * 100.0) / fileSize` stays the same.

Nothing here is meant to change behaviour, so a test should pin the existing contract. An export should produce `<name>_edited<ext>` in the chosen folder. The temp file should be gone afterwards, both on success and when the overwrite is declined, and a declined overwrite should still set `doWorkArgs.Cancel`. Progress values sent to `ButtonProgressAssist` should still rise to 100 for a completed copy. A quick check of the temp folder before and after an export would also confirm that no stray files are left behind.